The information manager code is hard to read. The field that holds the update notifications has a generic name that says nothing about what it holds. The helper that checks for cached information data is named with a misspelling ("Loacal"). One product-ID check goes through a throwaway local variable for no reason. In the registry helper, the current date is built from a stored timestamp for the year but from fresh clock reads for the month and day. Clean this up without changing what the code does.

In this file, `m_ArrayList` is the collection that `getUpdateData` returns. It is also where the parsing loop appends each `itemUpdate`, next to the `m_IdHash.Add(id, null)` entry. The name only repeats the type. I'll call it `m_UpdateList` so it matches the "update information list" the method comment describes. The private method `isLoacalDataExists` is misspelled. I'm renaming it to `isLocalDataExists`. Both renames need every reference updated: the declaration, the count check and return in `getUpdateData`, the `Add` in the parser, and the call in `getInformationXmlReader`. Both are private members, so outside code probably doesn't depend on them, but a quick project search is still worth doing.

In the ID loop, `hasProduct` is assigned and then tested right away. Putting `m_IdHash.ContainsKey(id)` directly in the `if` removes the local without changing the logic.

The registry helper's static constructor deserves more care. It captures `DateTime time = DateTime.Now` but then calls `DateTime.Now` again for the month and day. If the clock rolls over midnight between those calls, for example on New Year's Eve, the year and the month/day come from different moments, and the result can be a date that is off. Using `time.Month` and `time.Day` takes all three parts from one reading. That matters because `m_DateTimeNow` is compared with `limitedDate` and `getInformationCheckDate()`.

A test should pin down three things. `getUpdateData` still fills the list on first call and returns the same items. The local-data check still controls whether a download happens. `m_DateTimeNow` equals year×10000 + month×100 + day taken from a single timestamp.